ClassGenericArgumentAttribute can only be wrapped around an existing native pointer. Managed code has no way to create one for a given generic-argument index. Users should be able to construct it directly from an int index, the same way the other Arbor attribute wrappers can be constructed.

Today the wrapper has a single constructor that takes an IntPtr, plus field accessors such as _GenericArgumentIndex. The class already resolves NativeMethodInfoPtr__ctor_Public_Void_Int32_0, but no member calls it, so no managed caller can create the attribute from an index. I'll add an int constructor. It chains to the pointer constructor, passing a fresh object from il2cpp_object_new for the class pointer in Il2CppClassPointerStore. Then it runs the native ctor through il2cpp_runtime_invoke and raises any exception via RaiseExceptionIfNecessary.

Because the argument is a value type, its args slot must hold the address of the local, not the value. I'll note that in a comment, since getting it wrong passes garbage to native code. I'm not writing the field directly through _GenericArgumentIndex, because the native ctor may do more than set the field. A test should construct with a known index and read _GenericArgumentIndex back.